When the 3D viewer crashes or closes, nothing records what happened. An exception the window does not catch can vanish without a trace, and there is no diagnostic log tying the run to its settings and arguments. I want every session to keep a diagnostic log that starts when the viewer starts and records any fatal error. A normal window close should also end the log cleanly, so crash reports can be investigated afterwards.

Today Main registers the embedded Concentus types, builds the game through Start, runs the window and stops the simulator. Start reads the activity from args, builds UserSettings, starts the Simulator and creates the Game and Viewer. Nothing logs anything along the way. With the default Windows Forms unhandled-exception mode, a UI-thread exception can be routed to the thread-exception handling instead of ending the process, so a crash leaves no useful record. I plan to call Application.SetUnhandledExceptionMode with ThrowException so these errors reach AppDomain.UnhandledException. There I hand the exception to a diagnostic logger as fatal and shut the logger down. The exception object is cast with "as Exception", so a non-Exception object arrives as null, and LogFatal needs to cope with that.

The logger has to be initialized in Start right after the settings exist, using settings and args, and before the Simulator is built. That way simulator start-up failures get logged. Once the Viewer exists I attach it, probably so the log can include viewer state. After Simulator.Stop I shut the logger down with a normal-close reason. A failure before Initialize, such as the missing-activity ArgumentException, still reaches the handler, so LogFatal and Shutdown must tolerate an uninitialized logger, and Shutdown should be safe to call twice. Tests should cover a fatal exception producing a log entry, a clean shutdown on window close, and both calls made before initialization.